This file in the TelmeTro.ExternalFiles namespace still imports a long list of namespaces from the older screen and user-control layout: Ekranlar, User_Controls, Class and the Dalrodor graphic controls. The screens it works with now live in TelmeTro.ExternalFiles. The file should depend only on namespaces that still exist, so the project builds cleanly.

The file's namespace block is TelmeTro.ExternalFiles. It still imports TelmeTro.Ekranlar and its Ayarlar, Cari, Fihrist, Masalar, Raporlar, Siparişler and Stok sub-namespaces, plus several TelmeTro.User_Controls namespaces, TelmeTro.Class and the DalrodorGrafikUserControl ones. The forms it works with now sit in TelmeTro.ExternalFiles itself. That includes devAnaEkran, devGirisEkrani and devHammaddeSeç. The report types sit in TelmeTro.ExternalFiles.Raporlar, and there is one leftover, CariRapor80, directly under ExternalFiles. If the old namespaces are going away, these using lines fail to resolve, and any type names they still supply could clash with or shadow the new ones.

I'll drop the stale usings rather than alias them or keep empty placeholder namespaces. Placeholders would hide which references are real. After dropping them, every type the file uses has to resolve from ExternalFiles, its Raporlar sub-namespace, or the framework and DevExpress usings that stay. I still need to check whether this file uses any report class without a Raporlar using or qualification. The practical test is a clean build with nothing bound to the removed namespaces.